The Save code for EC_850Detail carries comments in its update and insert branches claiming that each VarChar size is a copy of the matching *_SIZE constant and must be changed in three places together. The parameters already pass the constants themselves (INV_NUM_SIZE, PO1_1_SIZE and so on), so the comments describe a duplication that isn't there and send maintainers hunting for copies. Similar stale notes sit in sibling model classes. The comments should describe the code as it actually is, so that changing a column width means editing the constant and the table, and nothing else.

In the update branch of EC_850Detail's save, each changed string column appends its assignment to cmd.CommandText and then calls SqlHelper.AddWithValue with SqlDbType.VarChar, a size and the value passed through EvalSqlString. For Inv_Num that size is INV_NUM_SIZE. The insert branch makes the same call for @Inv_Num, and for @PO1_1 it passes PO1_1_SIZE. The sizes therefore already come from the constants. There is no literal to keep in step.

The comments above these calls say otherwise. The update branch says the VarChar sizes "must match the *_SIZE constants" and gives Inv_Num as an example "in INV_NUM_SIZE, here and in the insert below." The insert branch says each size "duplicates the matching *_SIZE constant" and that "all three must change together." That wording suits hard-coded numbers. Here it misleads, because it suggests a reader should edit three places when the constant is the only one. I could reword the notes, but the constant name at each call already says what the comment tried to say. So I'm dropping both comments rather than rewriting them. The comment before the INSERT text, about the column and parameter lists staying in the same order and count at 51 each, is still accurate and stays.

The same drift exists in sibling classes in this namespace. Where a class passes constants such as INV_NUM_SIZE, ECPRIMARYID_SIZE or COMMENT_SIZE, the "must agree with the constant" notes go entirely. Two cases need only a trim. One class passes a Char length of 1 for ConfigType, and another passes Char 5 for Sal and other Char widths, so there a number really is written at the call. In those places I keep the part about matching the column or table definition and remove only the claims about _SIZE constants. The customer class's summary above CUST_ADDR1_SIZE loses its "change both places" instruction, and its Cust_Name note becomes just "the column width." A few other model classes probably carry the same phrasing and still need a look, so no copy of the three-places rule survives.

None of this changes behaviour. The CommandText strings, parameter names, SqlDbType values, sizes and EvalSqlString arguments all stay exactly the same, so the SQL sent and the parameter lengths are identical. The one risk is an unintended code edit while deleting comment lines next to the calls. A build plus a careful read of each touched block covers that.

No new test is strictly needed. If I add a guard, it should pin down what the old comments were worried about: for an EC_850Detail update and insert, the @Inv_Num and @PO1_1 parameters have Size equal to INV_NUM_SIZE and PO1_1_SIZE, and the insert names the same number of columns and parameters. That would catch a future literal slipping back in, which a comment could not.